The wizard's save routine, and a runtime-graphics property setter elsewhere, pass raw parameter numbers such as 148, 143, 419 and 150 when toggling individual bits. The very next line then writes the result back using the named parameter identifier. That leaves two sources of truth for which parameter is being edited. If an identifier is renumbered, or a literal is mistyped, the bit gets read from one parameter and written into another, with no warning. The bit-modification calls should refer to the same named parameters used for the writes, so each read and write always addresses the same parameter.

Right now `Save` calls `Utility.GeneralUtils.ModifyBitOfParameter` with literal parameter numbers: 148 for the USB startup bit, 143 for the machine-coordinate and distance-to-go bits, and 419 for the worklight and Poppins bits. It then hands the result to `GeneralUtils.SetParameterValue` with `CNC12Parameters.MISC_JOGGING_OPTIONS`, `DRO_PROPERTIES_PARM` and `PLC_OUTPUT_FEATURE_PARM`. The runtime-graphics setter does the same with 150. Correctness therefore depends on each literal matching the enum member written next to it, and nothing in the code enforces that.

The fix is to pass the enum member, cast to int, as the parameter argument. The write already uses that member, so read and write share one identifier. I'd use `(int)CNC12Parameters.X` and not add an enum overload of `ModifyBitOfParameter`. The cast keeps the helper's signature unchanged and leaves other callers alone. A wider signature change belongs in a separate refactor. The cast only works if the underlying enum values are the parameter numbers, and probably they are, since `SetParameterValue` takes the same members. I still need to confirm that `MISC_JOGGING_OPTIONS` is 148, `DRO_PROPERTIES_PARM` is 143, `PLC_OUTPUT_FEATURE_PARM` is 419 and `RUN_TIME_GRAPHICS_PARM` is 150. Otherwise this quietly changes behaviour instead of just tidying it.

Ordering matters for 143 and 419. Each is modified twice, and the comments note the parameter is written after the first bit change, so the second `ModifyBitOfParameter` starts from the updated value. I'm keeping that sequence exactly as it is. Only the identifier source changes, so bit 3 still builds on the write that carries bit 6, and bit 1 on the write that carries bit 0. The comments still mention 143 and 419 by number. That's fine as documentation, but they should stay accurate. The other file's setter for `runtimeGraphicsValue` needs the same treatment so that no bare literal is left for the same kind of mismatch. I should also grep for any other `ModifyBitOfParameter` calls that still pass numbers.

For a test, I'd pin down that `Save` produces identical parameter values before and after the change for a few combinations of the boolean inputs. The important cases are both bits of 143 toggled together and both bits of 419 toggled together, so the sequential read-after-write still holds. A small assertion on the enum's numeric values would catch any future renumbering.